When a host process embeds the certificates tool and supplies its own logger factory, running a command disposes that factory. The host's logging then stops working. Commands should keep their current logging behaviour, but a host-supplied factory must stay open after a command finishes.

Right now the method returns a NullLoggerFactory for the JSON formatter. Otherwise it returns `LoggerFactory ?? LoggerFactory.Create(...)`, and the Create path sets up Serilog with dispose: true. Commands dispose whatever factory they receive. That is correct for the one we create ourselves. When a host has set the `LoggerFactory` property, though, we hand back the host's own instance and the command tears it down.

I'll check for a non-null `LoggerFactory` before the Create path and return a small private wrapper. It forwards CreateLogger and AddProvider to the host factory and makes Dispose do nothing. I prefer this to changing every command's disposal logic, because callers can keep disposing unconditionally. The JSON check still runs first, so a host factory is ignored for JSON output, as it is today. Tests should confirm that the host factory is still usable after a command disposes what it was given, and that a self-created factory is still disposed.